The options dialog accepts only IOptionsPage objects. Property editors from SeismicLog.Editing cannot be shown in it, even though the dialog only needs a title, attaching controls to a container, and applying on OK. The dialog and its tab-page helpers should accept those editors directly.

Today OptionsDialog holds an IOptionsPage in optionsPage and takes one in its public constructor. The helper extensions MeasureSize and CreateTabPage also extend IOptionsPage. They rely on Title and AttachToContainer(container, margin, padding), and the dialog applies the page's values on OK. The editing types in SeismicLog.Editing are meant to expose that same surface through IPropertiesEditor. As things stand, an editor has to be wrapped or duplicated as an options page before the dialog can host it. I would rather retype the field and constructor to IPropertiesEditor and add the using directive than keep two parallel interfaces or add an adapter.

The tab-page extensions need the same change, or callers get mismatched types. Any remaining IOptionsPage implementers and callers of the constructor probably need a look, so they either implement IPropertiesEditor or go away. I should also confirm that IPropertiesEditor really carries the apply method the dialog invokes on OK. A test should build the dialog around a stub IPropertiesEditor, press OK, and check that apply runs once. It should also check that CreateTabPage sets the tab text to the editor's Title.